When a heavy bar lands on the market-open minute in high-volume-alert mode, the alert activation window is hard-wired to 8 minutes and ignores the user's Activation in Minutes setting. The 15-bar average volume that drives bar colouring also looks miscounted. Both should match what users configure and expect.

Right now, when bDisplayHighVolumeAlert is on and Time[0] falls on dMarketOpen's hour and minute, nOATIME is reset to Time[0] plus a fixed 8 minutes. Users who change the Activation in Minutes input get no effect in this path, and the comment even documents that. I'll use nMarketOpenAlertActivation so this path follows the same setting as the rest, and I'll reword the comment to match. The reset still happens only on the exact market-open minute. The check that follows, Time[0].ToOADate() > nOATIME, is left as it is.

The averaging loop sums VOL()[i] from i = 0 and then divides by 15. averageVol probably already carries the current bar's volume when the loop starts, which I need to confirm, so starting at 0 counts bar 0 twice. Starting at 1 should give (14000 + current volume) / 15 for bar 16 under the test fixture. Tests should pin the colour thresholds at bar 16 and an activation time that follows the setting.